After clearing stage 1 and returning to stage select, pressing the stage 2 button should start stage 2 cleanly. The game-clear state must not persist or return: the result window stays hidden and the game-clear flag stays false. This matters because players progress through stages in sequence.

The stage test already clears stage 1, goes to the result screen, presses ResultSelectBtn and checks that StageSelectBtn_2 appears. It never presses that button. So nothing checks the reported problem: once the game is past ClearCallWait, the clear comes back. In the scene setup, WM is not parented under the Stage phase. My guess is that it stays active when the stage is hidden, so its OnDisable never runs and f_Start is never reset. The stale state then retriggers the clear. I'm reparenting WM under TrsStage so it is disabled along with the stage. That seems better than resetting flags by hand in the select handler, which would duplicate the OnDisable logic.

The test should extend the existing flow. It presses StageSelectBtn_2 and waits 4. It then asserts three things: MaoRoot shows Mao_Castle_2, so stage 2 actually loaded; ResultWindow shows nothing; and GameMainManager.Instance.f_GameClear is false. Placing these checks before the existing restart keeps the final ProgStageNum equals 2 assertion intact. I still need to confirm that reparenting doesn't disturb WM's root assignments, such as TrsMakeRoot.